The stove's baking code uses misleading local names. The saved starting position of the baking tray is called `_potStartPosition`, but the stove moves a tray, not a pot. The door's sprite renderer is held in a cryptic `sp`. These names make the bake and unbake flow harder to read and maintain. Rename them to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In StoveController, the bake coroutine records `_bakingTrayController.transform.position` into `_potStartPosition` before opening the door and moving the tray to `_bakePoint`. The return path moves the tray back to that same field. The name suggests a pot, which is probably a leftover from other cooking code, and anyone reading it has to work out that it holds the tray's origin. I'll rename the field to `_trayStartPosition` so it matches `_bakingTrayController`. Both coroutines fetch the closed door's SpriteRenderer into a variable named `sp`. On the way in they set its sortingOrder to 8 on "InteractableObjects", and on the way out to 2 on "Background". I'll call it `doorRenderer` in both places.

I considered pulling the two sorting blocks into a helper, but that changes structure, and this pass is only about names, like the matching renames in the other scripts. The field is private, so the rename should stay inside this class. Still, I need a quick check that nothing refers to `_potStartPosition` by string or serialization. Since it isn't serialized, there's probably no inspector data to lose. A test only needs to confirm that the tray still goes back to where it started after baking. The door should also still switch between sortingOrder 8 on "InteractableObjects" and sortingOrder 2 on "Background" around the tray's move.